The shared file helper in the Common namespace only deals with paths and file existence. The WPF screens also need to show image files on buttons and Image elements, read an image's pixel size, and open a file or folder with the system's program. Today an image loaded straight from its path keeps the file locked, so an uploaded or replaced image cannot be moved or deleted while it is shown. Images should load without holding the file open, optionally scaled to a given width, and be usable across threads.

Right now the helper class has path utilities such as notExistsShowDefault, which swaps in a default path when a file is missing. It has nothing that turns a path into something WPF can display. Callers that point a BitmapImage at a path with the default cache option probably leave the file open until the bitmap is collected. That gets in the way of the upload flow, where images are copied into the project's upload folder under new names, and of any later cleanup or replacement. So the core is one loader, readImage2. It opens a FileStream inside a using block, sets CacheOption to OnLoad so the pixels are read during EndInit, and only then lets the stream close. It also freezes the result so the image can be shared across threads and reused in brushes.

I route everything through that one method instead of giving each caller its own loader. readImage passes a width of 0, which means the image keeps its native width. The Button and Image wrappers only set an ImageBrush background or the Source plus Stretch. DecodePixelWidth matters for thumbnails because it keeps memory small. Setting only the width keeps the aspect ratio.

For getImageInfo I use BitmapFrame with DelayCreation and no caching. The aim is to read the pixel dimensions without decoding the whole image, though it is probably worth checking that the metadata is really read before the stream closes. openFile is a thin Process.Start wrapper. On newer runtimes, opening a folder or document that way may need shell execution, which is worth a look. A missing file throws from File.OpenRead, so callers should resolve fallbacks first, as the carousel helper does with notExistsShowDefault. Tests should cover three things: the file can be deleted right after readImage, a width of 0 keeps the native size, and getImageInfo reports the correct pixel size.